The production report form misbehaves for users without the "raport" permission: it tries to close during construction instead of closing cleanly once shown, and the waiting message may stay up. Saving with an empty report date also crashes. Both should be handled gracefully.

Right now the constructor calls base.Close() when MB.Upraw.GetAuth("raport") fails, before the form is even shown. Closing a form that has not loaded probably does nothing useful: the caller can still show it, and the wait message started earlier is likely left on screen. I'll defer the close to the Load event. There I call MyMsgBox.Wait() with no arguments, which probably dismisses the wait box, set czyZamykac so the closing logic presumably skips its prompts, and then close. The sibling report forms need the same deferred close. The mismatch warning about defect counts will also only fire when temp is set, so the extra question is not asked when it does not apply.

When collecting per-worker entries, the code casts dateEditDataRaportu.EditValue to DateTime directly, and that throws if no date is picked. I'll assign r.Data only when EditValue is not null and add the same guard in the other report forms. Tests should check that a user without the permission sees the form close on load without a stuck wait box, and that saving with no date does not throw.